When the print tab opens, the first page's preview should show in the preview container with the page's own proportions, height to width as in its print settings. Nothing checks this today, so a missing preview or one drawn in the wrong shape would go unnoticed.

The print tests already build two print pages with TwoPrintPages and check things like the PDF export. None of them checks what the user sees when they switch to tabPrint. The preview is drawn as the BackgroundImage of pnlPreviewContainer. If the image is missing, or its size ignores the page's PageWidth and PageHeight, the user gets a blank or distorted preview and no test fails. I am adding a test that opens the tab through ShowTab. It reads the image size on the window thread with WindowThread.Run, since the controls belong to that thread.

The test should pin down two things. First, an image exists at all, with a clear message if it does not. Second, the image's height matches its width times PageHeight over PageWidth from pages[0].PrintController.Settings. I allow one pixel either way for integer rounding rather than demanding an exact match. I tie the check to the ratio instead of a fixed pixel size so it holds whatever size the container has.